The chart-building loop on this page has dead weight. A counter named graphId is incremented on every row but never read, and the series index carries a redundant cast. Remove both to quiet compiler and analyzer warnings, and keep the chart output identical.

The loop takes each row of measureData and checks its id_signal. If no series exists yet for that id, it adds a spline series, and then it appends the row's X and Y to Chart1.Series at that id. Alongside this, graphId starts at 1 and increments per row, but nothing reads it, so it only produces an unused-value warning. The series indexer also wraps the Int16 from Convert.ToInt16 in an explicit int cast. A short converts to int implicitly, so the cast does nothing. I am dropping the variable and the cast rather than finding a use for graphId, because the series index already comes from id_signal.

Behaviour must not change. The same rows go to the same series, and series creation and naming stay as they are. A sibling page has the identical loop and gets the same cleanup. Other files need similar unused-local and redundant-cast tidying too. No new test is needed beyond a render check that the same series and points appear as before.